Player tests always run under whatever locale the test machine has, so we can't check behaviour on systems that write decimals with a comma. A wall length typed as 800.5 under German settings might be read as 8005. We need tests that can launch the player under a chosen system locale and pin this down.

PlayerRun builds the player's ProcessStartInfo and copies in a few environment variables, such as MINOLIX_OPEN_FILE when a file is to be opened. Nothing sets the locale, so the child process inherits the test runner's locale. A comma-decimal locale can't be tested, and any parsing of typed numbers that depends on culture goes unchecked. I'll add a settable Locale property, null by default so current tests keep their behaviour. When it is set, I'll write it to both LANG and LC_ALL. LC_ALL overrides the individual LC_* settings, and setting LANG as well covers runtimes that only read LANG. I'm choosing a property over another Run parameter because Run already takes several positional arguments and the locale is a fact about the run. A test can then set it in an object initializer.

The test to add runs under de_DE.UTF-8 and draws a wall. It types 8, 0, 0, a period and 5, then Return, and dumps SegmentDescribe(Clone). It asserts that the wall reads 801, not 8005. This pins down that the typed period stays the decimal point. Whether the player itself needs a parsing fix still needs a look.